The element rendering code calls a set of geometry helpers on Visuelembase that have names like Cg, Cd, Ca, Bu, Bt, Cl and Cq. Nobody reading GetUpdateRects, hit testing or bounds setup can tell what a call does without opening the helper. Each helper should instead carry a name that says what it does: turning a region into a rectangle, clipping, comparing, inflating, setting corners, testing a point. Every caller in every element file needs to use the new names. Behaviour must stay exactly the same. The goal is only code that can be read and reviewed.

In this file the element classes go through context.Visuelembase for most of their rectangle arithmetic. The hit test maps the region through ChartMath.re and passes a VisuPoint and that region to Cl, which returns a bool. Bounds setup builds a top-left and a bottom-right point and hands both, with this.Region, to Cq. GetSurroundingRect and GetUpdateRects turn a ChildSlots region into a VisuRectangle with Cg. GetUpdateRects then narrows the rectangle to clipRect with Cd when hasClip is set. It compares the cached elementState.ce with the new rectangle through Ca. When they differ, it grows the old rectangle by Error_4Byte through Bu before reporting it with bx.tf. The visibility check copies the region, grows it by Location.Layer through Bt, and then calls ChartMath.rb.

What the helpers do is clear from how they are used, but the names hide it. Each reviewer has to work it out again at every call site. I want names that state the operation. Cl becomes IsPointInRegion, Cq becomes SetRectangleCorners, Cg becomes RegionToRect, Cd becomes IntersectRects and Ca becomes RectsEqual. Bu becomes InflateRect, and Bt becomes InflateRegion, since one works on a VisuRectangle and the other on a ChildSlots. The inflation meaning fits the other call site, where a line width, plus two pixels when djw is set, is passed to Bu under a comment about inflation.

I am doing a straight rename rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for every operation, and new code could keep using the cryptic ones. The arguments, their order, the return types and the GlobalContext parameter stay the same. The call order inside GetUpdateRects does not change either: compute the rect, call Deq, call Hy, clip, report, compare, and report the inflated old rect. So the rename cannot alter what gets repainted. I am limiting it to these seven helpers. Cn, Deq, Hy, re, rb and tf keep their current names for now, because I am less certain what some of them mean and would rather not guess a misleading name.

The helpers are defined on Visuelembase, so the definitions have to be renamed along with every caller. Other element files use the same helpers in their own GetUpdateRects, hit test, bounds and NotifyInput paths, and all of them need updating together, or the build breaks. I still need to search the whole project for remaining uses, including any reached through reflection or interfaces. In one caller the result of the equality helper is stored in a local called contained. The new helper name makes clear that it tests equality, although I am not changing that local here.

One edge case deserves care. Both RectsEqual and the deep-copy caching depend on ce being a separate object from updateRect. The rename leaves the copy step alone, but I will check that no call site gets its arguments swapped while I edit it. IntersectRects takes the update rectangle first and the clip rectangle second, and that order has to stay. InflateRect mutates its argument in place and returns nothing, while RegionToRect returns a new value. Callers that assign the result, or do not, must keep doing exactly what they do now.

For testing, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should record the rectangles reported through bx.tf for a moved element, with and without a clip rectangle, and check that they match before and after. It should also confirm that the point hit test and the visibility check return the same results for a few points and regions near the edges.